The client does not yet handle the server's shared-object and levelling messages properly. When a player uses a stool it should be seated, and if the stool is taken they should be told "Someone is on the stool." Swings should take one rider, follow the angle the server sends, and free up when the rider leaves. Experience updates should move the XP bar, store the new level data and show the matching system tip. A level-up should announce "Level up! You are level 3 now." (with the real level) and keep the player's level consistent everywhere. These flows need regression tests.

The socket handlers cover joins and user events, but the WcControlObject and WcUserLevel commands are either not routed or only partly acted on. A stool "useObject" with available set to 1 should reach whatever seats the player, passing the object id and user id. With available set to 0 nothing useful happens today, and the player gets no feedback. Swing messages need a model with a Swing component that knows its rider, turns to the angle carried in "updateObjectPos", and clears the rider on "leaveObject".

For levelling, "userUpdateExp" carries an array like [30,120,500,5] plus a text_id. The XP bar listens for USEREVENT_UPDATE_XP and wants a fraction, so I dispatch current over needed, which is 0.25 here, instead of a raw number. The new values must also go into the locally stored level data, so GetLevelDataFromLocal for our own id has 500 in its second slot. The text_id should become a "systemMessageTips_7" key sent through WcUserLocalMessage.sendMessageToLocal. That keeps the wording in the server-driven tip path rather than hard-coded on the client. "userLevelUp" for our own id should show the level-up tip and update the level.

A subtle point is the level-up. It is easy to build a fresh level-data object and assign it to CharacterControl.main.me. The body's levelData would then still point at the old instance, and the displayed level would drift. I would rather update or share one instance, so me.LevelData and me.Body.levelData stay the same reference. The test should assert that with Assert.Same, not just compare values. For stools, I expose a static hook that the seating call goes through, probably named useStoolOutput. That lets a test watch the call without needing a stool model in the scene. Swings are tested against a real component instead, because the angle and rider state are what matter.

The tests should pin the stool hook receiving object 3 and user 95, and the "someone is on the stool" tip when it is unavailable. For the swing, the avatar must exist first via user_join, since mounting needs a rider to attach. Then the test checks that the rider is set, that localEulerAngles.x reaches 30 within a small tolerance, and that the rider is cleared after leaving. For XP, it checks the 0.25 event, the stored 500, and the outgoing local-message request. For level-up, it checks the tip text, GetLevel() returning 3, and the shared reference. The experience test removes its event listener so later tests are not affected.